Changing a port's identifier in a switch's panel configuration can crash the update with a duplicate-key error. This happens when the new identifier is already registered on that switch. The edit should go through without throwing, and the switch's port collection should stay consistent.

When a node's properties change and the old port id at portIdPosition is found in switchObj.Ports, the code removes that entry. It then unconditionally adds a new CPort keyed by oCurrentNode.GetPropertyValue(portIdPosition). If another entry already uses the new id, Add throws on the dictionary. That can happen when two ports end up with the same identifier, or when the add-new-port branch has probably already registered it. The whole update then aborts, and the old entry has already been removed.

The smallest fix is to guard the Add with ContainsKey on the new id. An existing entry is kept and no second CPort is built. I prefer this to overwriting through the indexer, because replacing an existing CPort could drop state the other entry holds. One edge case remains: when the new id equals the old one, removing first means the add still happens. A test should rename a port to an id already present and check that no exception is thrown and the existing entry survives. It should also check that a normal rename still moves the port to the new key.